The view models that fill the hour, minute and second pickers use one-letter names for the time entry built on each loop pass. This file uses `m`, and a sibling view model uses `t` for the same thing. The names say nothing about what they hold and differ between files that do identical work. The loops should use a single descriptive name so the code reads the same everywhere and is easier to maintain. Behaviour must not change.

The method clears HourList, MinuteList and SecondList and refills them. Each loop runs over 0–23 or 0–59, creates a ChooseDateTimeModel and sets its TimeName. A value whose string is shorter than two characters gets a leading "0". The model is then added to the list. The local is called `m` here. The matching code in another view model calls it `t`, and the SelectionChanged handler there names its ListBox `dp`. None of these names tell a reader anything. I'm renaming the loop variable to `model` in all three loops, the same name I'm using in the other view model, so the near-identical blocks line up when compared.

I'm keeping this to a pure rename. The three loops are duplicates and could become one helper or use i.ToString("00"), but that is a separate change, and it would make this one harder to check as behaviour-neutral. Each `model` is declared inside its own loop body, so reusing the name in the three sibling loops doesn't conflict. I still need to confirm the method has no other local or parameter already named `model`, which would make the declarations clash. No new test is needed. Any existing check that the lists hold "00" through "23" and "00" through "59" should still pass unchanged.